The JunkDifferenceV2 test only checks the dial answers and the right/wrong/finish flow. It never taps a measuring-tool icon, so nothing checks that the icons are reachable on screen or that tapping one shows its tool. I want the test to tap the first tool's icon at its drawn place and confirm that the icon fades and the tool appears, so that a break in the measuring flow gets caught.

Right now the test starts GameManager_JunkDifferenceV2, builds a dial helper that sets the two answer labels, and passes three rounds to GamesN1.RightWrongThenFinish, expecting { 1, 1 }. The measuring tools are never touched. Scene setup in the other file now places each objectMeasuringToolIcon in a column on the left. It does this by pinning each icon's TweenPosition from and to, and it wires a tap at that spot to TapIconMeasurement1..3. So a tap at the icon's drawn position should reach the handler.

I put the measuring step only in the first, right, round, before dial(3, 2), so the round still finishes the same way. I first run EngineLoop for a second so the icon's slide tween settles. Then M1Games.TapButton fires TapIconMeasurement1. The test should pin the icon's UIWidget alpha at 0 and check that the first tool is active. That tool may be either objectMeasuringToolCustom1Sprite[0] or objectMeasuringToolSprite[0], so I accept either one rather than guess which sprite this junk uses.